The main menu's equipment panel can't actually be used. It has no buttons or toggles and no weapons to choose from, and the King of the Hill panel has no way to open it. A player can't pick a weapon, a shield or armour before a match, and tests have to set the chosen prefabs by hand. Build a usable equipment panel: a small set of weapons and a shield to cycle through, including "none", armour toggles, and a button to open it. Reloading the main menu after a match should not duplicate objects meant to live for the whole session.

Right now the main menu scene adds a bare EquipmentPanel component to the EquipmentPanel object and nothing else. EquipmentPanel is changing to own a weaponDatabase, a weapon and a shield button, and five armour toggles, all wired up in Start. The scene has to supply every one of those, or Start will fail on null references. The LoadingScene registration is a lambda that creates a single LoadingScene object. SceneTimeFix and ScreenshotController are added at the end of MainMenuScene, so they are rebuilt each time the menu loads.

For the panel I'll write a helper, NewEquipmentPanel, so MainMenuScene stays readable. The database needs real prefabs. A Gear<T> helper makes a prefab with a uniform scale, a BoxCollider, a Rigidbody and the component T. With it I make a Sword (a Weapon of type ShortMeleeWeapon with damage 25), a Bow (a DistanceWeapon) and a Shield. The bow needs a bulletSpawnPosition child and a bulletPrefab, so I make an Arrow prefab carrying a Projectile with damage 10. Weapons are created at a hundredth of their size because the match scales a chosen weapon by 100. Making them at normal size would leave a picked sword enormous in the player's hand. The shield and arrow stay at scale 1. The database lists the sword as Melee with id 1 and the bow as Distance with id 2.

The buttons and toggles are children of the panel and keep their default off state, so a fresh panel means no weapon, no shield and no armour. That matches Start, which reads each toggle's isOn at startup. Cycling past the last entry goes back to none, which maps to fists and no shield in the match. With two weapons, three clicks should leave the weapon button reading "None". The King of the Hill panel also needs an EquipmentButton whose SetActiveButton points at the equipment panel object, so the player can actually reach it.

I considered leaving SceneTimeFix and ScreenshotController in the main menu, but a test and the program now go back to MainMenu after a match. These objects are meant to persist across scenes, so each menu load would probably stack another copy. The better home is the start-up scene, which runs once. I'll turn its registration into a named StartUpScene method that creates LoadingScene, SceneTimeFix and ScreenshotController, with a summary saying that whatever persists is made there. I still need to check that those components really call DontDestroyOnLoad and that nothing else expects to find them inside MainMenu.

Other code has to follow. The King of the Hill test should stop assigning selectedWeaponPrefab and the use flags directly. Instead it should click through EquipmentButton, WeaponButton, ShieldButton, HelmetToggle and LegPlateToggle. The program's demo run should click through the same way and print the player's weapon and armour. The match side has to spawn the chosen weapon, shield and armour, and fall back to fists when nothing is picked. That logic lives elsewhere and needs a look.

The test should pin down several things. After the clicks, the weapon button text reads "Sword". In the match, the player holds "Sword(Clone)" and "Shield(Clone)". The weapon's localScale times 0.01 equals Vector3.one. The armour is exactly a helmet and the right and left leg plates. After loading MainMenu again and clicking the weapon button three times, the text reads "None". The next match then has no current weapon, an active fist weapon and no armour. That last part also covers the fresh panel starting from nothing, and the menu reloading cleanly.